A dashboard package saved by the designer does not read back as the service expects. The designer keeps each widget's report in a Widgets folder and each filter panel in a Filters folder, one file each. It gives each dashboard's widgets only through its layout items and each data source's schema only as a tree. When such a package is read today, the widgets, filter panels, dashboard widget names, schema details and relational reports come back missing or empty, so the engines have nothing to query. The organizer should read this layout into the same form it already produces for its own packages.

Today DeserializeDashboardPackageObjects reads Settings.xml, the data sources and the Dashboards folder. When no dashboard layout exists but reports do, it falls back to one dashboard holding all the widgets. It does not look in Widgets or Filters at all. A dashboard layout keeps its widgets as items with a ReportName and leaves Widgets empty. A data source keeps its tables in TreeViewSchemaInfo while ConnectionProperties.SchemaDetails stays empty. The stored report's columns are FieldInfo, which carries the summary as a string, the table as a Parent and the filter as FilterFieldInfo, while the engines want SchemaInfo. So a designer package reads back with no reports, no widget names, no schema and nothing in the relational reports.

I want one normalising step, ReadDesignerLayout, run right after the dashboard layouts are read and before the old-layout fallback. It appends the reports and filter layouts found in the new folders. It fills each layout's Widgets from its items' ReportName, but only when Widgets is empty, skipping empty names. It builds SchemaDetails from the tree, but only when none are stored, so packages already in the service's form pass through unchanged. Per-column conversion belongs on FieldInfo as ToSchemaInfo. It copies every member with the same name and type, parses SummaryType with Enum.TryParse and leaves it alone if parsing fails, takes the table from Parent.ColumnName when TableName is empty, converts the weight column recursively, and turns FilterFieldInfo into a FilterColumn that points back at its column. The stored report gets ToRelationalReport, which builds every element list, custom widget elements and listeners. For that the stored form needs SummaryElements, IsBlendingWidget and CustomWidgetElements. Each stored report with both a DashboardItem and a RelationalReport then goes into the relational reports under the item's data source.

Copying by reflection avoids hand-mapping dozens of members that would drift. The catch is that only exact type matches get copied, which is why summary, table and filter are handled explicitly. Null element lists are treated as empty.

The test builds a folder the designer's way: a Sales data source with one table, a layout with one chart item, and a widget report with a dimension row whose parent is Sales and an Average measure with a HasNull filter. It checks that the ChartItem survives, that the layout lists Chart1, and that FindReportByName gives the right data source, table, parsed summary and filter flag. It also checks that the one column in the schema details takes Sales as its table name.